Several local variables have cryptic or misleading names: the single-letter strings filled from Active Directory when an NTLM user logs in for the first time, and others in the companies grid and user lookup. These names make the code hard to read and invite mistakes. Rename them descriptively without changing behaviour.

When userId is 0 for an NTLM login, the code calls ADUtils.GetUserPropertiesFromAD with out variables named f, l, m, p, ph, rawDisplayName, rawEmail and image. It then passes f, l, m, p and ph to AddNewUser in that order. The names suggest the wrong meanings. The first slot reads like a first name, and "rawEmail" sits in a slot that probably holds something else. I need to confirm each position against the out parameters of GetUserPropertiesFromAD and the parameters of AddNewUser. Based on that, I will call them email, firstName, lastName, phone, location, sid, commonName and objectGuid.

This is a rename only. I must not reorder anything. The value in each position has to reach AddNewUser exactly as it does now, and the comment about unused returns still applies to the two values declared beside it. The same kind of cleanup applies elsewhere: iTempInt becomes fieldId or companyId, cn becomes cmd, dt2 becomes table, and i becomes cached. A test should check that provisioning a new NTLM user still stores the same AD values in the same crmUsers columns.